Two problems in the communication receive code. When receiving fails with an exception, the code logs the error but leaves the receive flag in its previous state, so it can still look as if a receive is going on. Separately, messages whose opening tag closes past roughly the middle of the message are not recognised. Failed receives should reset the receive state, and the whole message should be searched for the tag's closing bracket.

The receive method's catch block logs the error code, the receive type and the message, masking the message for "Login". It then returns false, but it never clears ReceiveState. If ReceiveState was set when receiving started, it stays set after the failure, and later logic probably thinks a receive is still running. Setting ReceiveState to false inside the catch, after the logging, fixes this. I still need to check the other places that read it.

In the tag parser, when IPMessage starts with "<", the loop looks for ">" with the condition i < IPMessage.Length - i. That stops the search at about half the string length, so a closing bracket further in is never found. For a short string like "<a>", where the bracket is at index 2 and the length is 3, the loop ends before it reaches that position. The right bound is simply IPMessage.Length. The same two fixes are needed in the sibling file that has matching code.

Tests should cover two cases. A short tag such as "<a>" should now be parsed. After a receive exception, ReceiveState should be false.